Long text in sub-windows does not page properly. In a talk window, a part that is longer than one page of the text layout never shows its later pages, because SELECT or a tap jumps straight to the next '\t' part or closes the window. The paged news window fakes paging by clipping and shifting the text up a fixed 108 pixels per page, which breaks if the line height or box size changes. Every page of text should be reachable and drawn by the layout's own paging, and sub-windows should share one window-drawing helper instead of each keeping its own copy.

Right now SubForm builds its text layout with CreateTextLayout and pages at two levels. In UpdateTalk, a SELECT or talk pulse always increments textIdx_, so only the '\t'-separated parts of the text act as pages. If one part wraps past the layout's height, the overflow is never shown. The paged window goes another way. It sets page_ from nowLookPage_, and the news drawing clips to the inner box and draws at r[4] + 22 - page_ * 108. That depends on 108 matching the layout's page height exactly.

The layout can already page itself, so I will let it do that. In UpdateTalk, after the key pulse, I call textLay_.NextPage() first and return if it moved. Only when the layout is on its last page do I fall through to textIdx_++ and the next part, or to closing. The comment on UpdateTalk will state that order. In the paged window I pass page_ to textLay_.SetPage each update. The news drawing then becomes a plain textLay_.Draw at r[4] + 22, with no SetClip or ClearClip and no 108 offset.

The window helpers belong in a shared base, which is why the surface namespace comes in and both constructors now chain to base(4). What the 4 configures in that base is something I still want to confirm. Once the base supplies them, the nine-argument DrawWindow overload and DrawScreenBlack drop out of SubForm. The ten-argument DrawWindow that the news form still calls must then resolve through the base, which needs a check. I keep LayoutWindow local but change its layout array. Slots 2 and 3 become width and height instead of right and bottom, and the doc comment says so. The box's right and bottom in slots 5 and 6 are worked out from r[0] + width and r[1] + height, so r[4] to r[7] keep their values.

That change ripples out. Any caller that read r[2] or r[3] as an edge gets the wrong number. The trend window's close touch at r[3] has to become r[1] + r[3]. I need to search for every other use of those slots. Slots 4 to 7 keep their meaning, so code using r[5], r[6] and r[7], such as the news touch areas, is unaffected.

In the menu handler, the settings and high-score windows are now pushed with formMan_.Push after Close. As the new comment says, closing pops this window and every window above it, so the new one has to go on after that pop rather than through the form's own Push. Edge cases to watch: text that fits on one page must still advance on the first tap, which requires NextPage to return false when there is no next page. The loopCounter_ == 1 reset to textAry_[0] should also leave the layout on its first page. Whether SetText does that needs a check.

A test should cover a talk string whose first part overflows the layout. It should show that the first pulses step through layout pages with textIdx_ unchanged, and that the next pulse moves to the following part. A second test should check that LayoutWindow returns width and height in slots 2 and 3 with unchanged box edges. A third should check that the news window shows page N's text at the box top with no clipping.